In the table helpers under LogUtils.DataSource.LogDB_v3.Tables, the local variables holding a table instance in the static InsertRecord wrappers have names that do not match what they hold. Examples are "hlto" and "points". Give them consistent, descriptive names so these helpers read the same way and are easier to maintain.

The static InsertRecord(DatabaseWrapper db, int day_index, int hour_index, Record record) wrapper builds a HistLogTimeIndex from the database wrapper. It calls its instance InsertRecord and casts the result through ERROR_CODES back to int. The local is named "hlto", an abbreviation whose meaning is unclear and which does not clearly fit HistLogTimeIndex. The HistLog wrapper uses the same "hlto" name. The ScaledFormats wrapper calls its instance "points", which is misleading. I'll rename the local to "table" here and in the HistLog wrapper. In ScaledFormats I'll use "formats".

This is a purely local rename. The method signatures, the CANNOT_CONVERT initial value, the cast and the returned code all stay the same, so behaviour does not change. I'm not reworking these wrappers into a shared generic helper. That would be a larger change, and it would touch each table's own InsertRecord. The neighbouring InsertRecords method in this file probably deserves a look for the same naming. No new test is needed beyond the existing insert tests still passing.